When a second Bluetooth printer is scanned while the first is still connected, the next print should go to the newly scanned printer. This behaviour is not covered by the module's print test today. It matters because staff swap printers mid-shift, and a print that silently goes to the old device is easy to miss.

The existing test prints twice to the first scanned printer. It checks that each Bluetooth job's text carries the passenger name, the booking, the flight and the LHR/London and CPH/Copenhagen fields. It also checks that the two jobs carry sequence values 000001 and 000002. Nothing yet covers what happens when a different printer is scanned while the first connection is still open. If the app keeps reusing the cached connection, the new scan is ignored and the print lands on the old device.

I want to extend the same test rather than write a new one, because the host already has a connected printer and two prior jobs. Next I scan AC3FA400000A and tap Print. I wait until the Bluetooth list reaches four entries, then assert that the fourth job's Mac is the colon-formatted AC:3F:A4:00:00:0A. That pins both the retargeting and the MAC normalisation. Waiting for four entries rather than three is deliberate. It implies this print produces two jobs, so I should probably confirm that count is the expected behaviour.